Clicking a ragdoll does not knock it over properly. RagdollManager's click raycast filters on a layer mask looked up by the name "Ragdoll" instead of using the layer the manager is set up with. The click should hit the ragdoll's own layer, and the struck limb should get an impulse. Tests should check that the impulse is applied, not only that the ragdoll flag flips.

In RagdollManager's update, a left click casts a ray from Camera.main and calls SetImpact only if the hit passes LayerMask.GetMask("Ragdoll"). That depends on a layer literally named "Ragdoll" existing in the project settings, while the manager already has a ragdollLayer field. If the name lookup returns no layer, or the bones are on a different layer, the raycast never hits a bone and no impact is applied. The fix is to build the mask from the field, 1 << ragdollLayer, so the check and the bone setup use the same layer. It probably relies on ragdollLayer being a layer index, not a mask, and that still needs a look.

The existing test clicks the hips and asserts that ragdolled is true, that the Animator is disabled, that the spine is no longer kinematic and that the body stays kinematic. That can pass even when the impact never lands. I'll click the spine instead and assert that its Rigidbody velocity is not Vector3.zero right after the tick. The other assertions stay: the body's Rigidbody remains kinematic, and the Animator toggles back on when ragdolled is set to false.